The batch overload of `insert_db` (a list of rows) runs its own hand-written transaction: it opens a connection, begins a transaction, commits or rolls back, and logs the error itself. That duplicates the transaction handling the class already provides for running a set of statements. It also asks the database for `scope_identity()` on every row and then throws the value away. The batch insert should go through the shared transaction path so all multi-statement writes behave the same way. It should still insert every row or none and report the count. The single-row insert must keep returning the new identity.

Today one private `Insert(conn, tran, tb, data)` serves both public paths. It builds an insert with `@p0..@pn` placeholders, appends `; select scope_identity()`, runs `ExecuteScalar`, and converts the result to an int, with 0 for null or `DBNull`. The single-row `insert_db` needs that identity. The batch `insert_db` calls the same helper inside its own `BeginTransaction`/`Commit`/`Rollback` block and ignores the return value. It fills `message` and calls `Log.ExceptionTips(ex, 1)` itself, and returns `datas.Count` on success or 0 on failure.

I'm splitting the work differently. A helper that only builds the parameterised insert text is enough for both paths. The single-row path appends the identity select and does the scalar conversion inline, keeping its old return value. The batch path maps each row to a pair of that SQL and `Params(d)` and hands the sequence to the existing `Tran(sqls, constr, out message)`, returning `datas.Count` when it reports success and 0 otherwise. I could have kept the connection/transaction parameters on the old helper, but then the batch code would keep its private copy of transaction handling. That copy is exactly what I want gone.

Some things still need checking in `Tran`. Does it roll back on any failure, set `message`, and log the way the old block did? Does it accept parameter dictionaries of the type `Params` returns? Does it enumerate the lazy `Select` only once? If it enumerates twice, the rows are just rebuilt, which is harmless, but I should confirm. An empty list probably gives `Tran` nothing to run and returns 0 either way. Tests should pin down three things. A multi-row batch inserts every row and returns the count. A batch whose last row fails leaves no rows and returns 0 with a non-empty message. The single-row insert still returns the new identity.